The semicolon-separated amount strings on our entities, such as `Idplin`'s budget values, are parsed with the machine's current culture. On a comma-decimal locale, "15.5" silently becomes zero or comes out wrong. These values should parse the same way on every machine, with a dot as the decimal separator.

In `Idplin` the budget string is split on ';' and empty entries are dropped. A blank, whitespace or "?" entry becomes zero, and every other entry goes through decimal.TryParse with no format provider. That overload uses the current culture, so the separator it accepts depends on the host. Under a comma-decimal culture "10.5" probably fails and falls back to zero, or the dot is read as a group separator, and the result is a wrong value with no error at all. The stored strings are data, not user input, so the culture should be fixed. I'm passing NumberStyles.Number together with CultureInfo.InvariantCulture, which keeps signs, decimal points and thousands separators. The zero fallback, the RemoveEmptyEntries behaviour and the list length all stay the same.

The same TryParse pattern shows up in other entities: Paymed, Paymedx, Munsddesc, Munsdmf, Isccdf and an Exd amount property. They need the same fix, and their comments that say "current culture" need updating. A test should set a comma-decimal culture such as de-DE, parse "10.5;?;x", and expect 10.5, 0, 0. It should also check that ";;" entries are still dropped.